N5UnitMyBase has several misspelled identifiers that make the code harder to read and search. The color parameter of InitUnit is spelled "colodID", and the explanatory comment repeats the typo. The renderer array in the blink coroutine is "arrayRanderer". The position tweens in the two movement coroutines are held in "tweenPosostion". Please correct these spellings so the names say what they mean. Behavior must stay exactly the same: the texture clamping, the blink cadence and the tween timing and easing should not change at all. This is a readability cleanup only.

The code works; the names are the problem. InitUnit takes a color index called colodID. It clamps the index to the last entry of arrayKnightTexture when the index is past the end, then assigns the texture to skMeshBody's material. The comment above explains the clamp, for example that index 9 with four textures uses index 3, and it uses the same misspelling. In CoroutineBlink, the SkinnedMeshRenderers collected from the children sit in arrayRanderer. Two other coroutines each declare a local tweenPosostion. Each uses it to start a 0.5 second TweenPosition with EaseOut toward targetPosition, then, after waiting, to tween back to startPosition with EaseIn.

There is no bug behind this, only typos that were copied wherever each name appears. They hurt discoverability. Someone searching for "color" or "Renderer" misses these spots, and a parameter name like colodID leaks into IDE tooltips for every caller of InitUnit. I want to fix them now, while the scope is small, before the misspellings spread further.

I plan to rename in place: colorID, arrayRenderer and tweenPosition. A rename is enough here. I could also restructure the clamp with Mathf.Min, or reuse one tween variable more cleanly, but that would mix behavioral risk into what should be a purely mechanical edit. The clamp reassigns the parameter itself. I keep that pattern rather than adding a new local, so each renamed line matches the old one exactly.

The main thing to watch is whether any name is visible outside its own body. arrayRanderer and tweenPosostion are locals inside coroutines, so renaming them affects nothing else. colodID is different because it is a method parameter. Positional callers are unaffected. A caller using a C# named argument such as colodID: would stop compiling, so I need to search the project for that before finishing. Other files may contain the same misspellings. Those would be separate occurrences, and renaming them here does not require touching them. I also need to check that no field or local named colorID, arrayRenderer or tweenPosition already exists in the affected scopes. If one did, the rename would shadow it or cause a compile error.

Edge cases are unchanged by design. A colorID equal to or greater than arrayTexture.Length still clamps to Length - 1. Only the upper bound is checked, so a negative index still goes straight into the array access. That is out of scope, and I am not altering it here. The blink loop still hides the renderers when aCount % 3 == 0 and shows them otherwise. Both movement coroutines keep their 0.5 second durations, their easing methods and the 1.75 scale factor.

For verification, a compile-clean build is the primary check, along with a project-wide search showing no remaining references to the old identifiers. If there is a test for InitUnit, it should pin down the clamping: with four textures, index 9 selects the last texture, and an in-range index selects its own texture. For the coroutines, a quick play-mode check should confirm that blinking still toggles every third frame and that the knock-back tweens still go out and return as before.